Callers that hold a DirectoryMatcher node descriptor or a source entity can't easily hand them to code that works with location keys, found occurrences or reference records. Today each caller converts field by field and risks mistakes such as a wrong search kind or a missed definition flag. I want these conversions available directly on the two types so that such code reads plainly.

NodeDescriptor today carries EntityID, UseAdvancedSearch and Relations, plus equality over all three. There is no way to turn it into a LocationKey, so callers have to construct one by hand. I'm adding an implicit conversion that builds a LocationKey from the id and the search flag and passes null for the third argument. Relations is deliberately dropped, because a key names the entity and not the links wanted from it. Implicit fits here since the conversion cannot fail. The catch is that two descriptors which differ only in Relations produce the same key, and a test should pin that down.

SourceEntity exposes FilePath, Offset, ReferenceType and IsCallable. I'm adding FileName as an alias for FilePath, plus Resolve and GetSymbolReference, which produce an Occurrence and a SymbolReference. Resolve marks the occurrence as a definition only when ReferenceType has TokenFlags.Definition set. Tests should check both a definition entity and a plain reference, and that offset and flags pass through unchanged. The member names of SymbolReference (m_File, m_Position, m_Flags) still need a look so that I'm sure they are set correctly.